Copying a single file to a Destination such as a full file path never renames it. The activity treats the whole value as a folder and keeps the source file's name, so there is no way to copy one file under a new name. Also, when a run copies nothing, CopiedFileSources and CopiedFileDestinations keep the values from an earlier run while CopiedFileCount shows 0, which misleads later steps. A single-file copy should use the last segment as the new name unless Destination is an existing folder, and empty runs should report empty lists.

In the single-match branch, the keep-name test compares fileDestination.ToString() with this.Destination. fileDestination is built from that same Destination string, so the comparison probably always holds. The rename branch is dead, and a single file always lands in a folder named after the full Destination, under its original name. Even if the else branch ran, it would pass fileDestination, the full path treated as a folder, with destinationFilename. That would give something like out\report.txt\report.txt, not a rename in the parent folder.

I want to replace the string comparison with fileDestination.Exists. If Destination names an existing folder, or ends in a backslash so destinationFilename is empty, the file goes into it under its own name. Otherwise the last segment becomes the new name, and the target folder must be destinationFilepath, the folder part computed earlier, not the full Destination. I considered trimming or normalising the string comparison, but a folder without a trailing separator and a file name look the same as strings. Only the file system can tell them apart. The catch is that a non-existent path meant as a new folder is now read as a file name, and a trailing backslash is how to say "folder". The wildcard branch still uses fileDestination, and I need to check whether CopyFile creates a missing destinationFilepath.

For the outputs, I assign both builders' strings unconditionally, so a run with no matches reports empty lists alongside a count of 0. Tests should cover these cases: a single file to a new file path is renamed in the parent folder; a single file to an existing folder without a trailing backslash keeps its name; a trailing backslash keeps the name; and a second run with no matches clears CopiedFileSources and CopiedFileDestinations.